Some local names in the view-model and view code say the wrong thing about what they hold. A loop variable called `simpleSession` is really a session id paired with a start time, not a session, and this misleads readers. Rename it so the code reads truthfully. Behaviour must not change.

In the loop over `availableMeasurementSeries`, each entry is named `simpleSession`, but it is only a key/value pair. `Key` is the id passed to `InstrumentController.GetSession`, and `Value` is the start date that goes into `ActiveDates`. The real session object is the separate `session` variable fetched inside the try. So the pair and the fetched session look like the same thing, and the comments about dates collected across all sessions and the IOException stopping the loop are harder to follow. I rename the pair to `sessionIdAndStart` so the name says what it carries.

This is a rename only. Leaving the pair untouched through `.Key` and `.Value` avoids touching logic. The same kind of clean-up applies to a callback parameter renamed to `d` and to `GetSignificantDigits`, whose argument is a signal name. No test needs to change, since behaviour stays the same. Building the project should be enough to catch a missed reference.